When a payment is recorded by cheque (assegno) or bank transfer (bonifico), the electronic invoice export reports the wrong payment method: cheques come out as bank transfers and transfers as cheques. The saved payment type should match what the export expects, so exported invoices state the real method.

In XfrmCartellaCli, @TipoPagamento is built from the radio buttons as Bancomat 1, Assegno 2, Bonifico 3, otherwise 0. xfrmDocumentiFiscali encodes the same way when saving and decodes the same way when loading. The XML export in xfrmExportFattureToXML reads the codes differently: 1 becomes MP08, 2 becomes MP05 (Bonifico) and 3 becomes MP02. So every cheque is exported as a transfer, and every transfer as a cheque. I could swap the cases in the export, but 2 = Bonifico there is probably what other consumers of the stored value also assume. I'll align the forms to the export instead: Bonifico 2, Assegno 3. I'll also fix the export comments, which wrongly label 1 as Assegno and 3 as assegno circolare.

The same swap is needed in three places: the insert in XfrmCartellaCli, the insert in xfrmDocumentiFiscali, and the Select Case that restores the radio buttons on load. Bancomat (1) and Contanti (0, the default) stay as they are. Rows already saved under the old encoding keep swapped values, and that probably needs a look at the existing data. The screen test should select Bonifico, save, and check that TipoPagamento is stored as 2.